The device screen's virtual gear controls still call the old shift-up/shift-down methods and show the gear's raw index. The shifting controller now exposes a different API with a sequential gear position. The screen should use that API, so the displayed gear and the easier/harder buttons stay consistent with how shifting works elsewhere.

Today the screen view model passes ShiftingController.CurrentGear.Index to SetTargetGear. IncreaseGearRation calls ShiftDown, and DecreaseGearRation calls ShiftUp. The shifting controller has moved to a sequential model. The value the rider should see is probably SequentialIndex, not the gear's own Index, since those can differ when a gear layout has more than one chainring or cassette. Shifting is now expressed as an action passed to ApplyShift. I keep the GearRatio from CurrentGear as it is.

I map the buttons by meaning rather than by the old method names. "Increase gear ratio" was calling ShiftDown, so it becomes ShiftAction.GearEasier. "Decrease" becomes GearHarder. Whether those names really match the label still needs a check. I also need the VirtualGearing namespace import. A test should pin which action each button sends and that the displayed index tracks SequentialIndex.